The JSON wrapper classes for vSphere models, such as VcenterNamespaceManagementVirtualMachineClassesMessageJsonWrapper, compare and hash only their raw JSON string. They do not declare typed equality against their base model type. Callers and generic collections should be able to treat each wrapper as equatable with its base model.

Each wrapper derives from its model class and implements IJsonWrapper. Its comments say that serialization, equality and hashing read only the stored _jsonString. What the wrapper does not do is declare System.IEquatable of its base type, so code that looks for the typed interface does not see the wrapper's equality. That includes generic helpers constrained on IEquatable, though not EqualityComparer.Default, which falls back to Equals(object) when the typed interface is absent. Whether an Equals overload taking the base type already exists on the wrapper or its base class still needs a look. If it does not exist, I have to add one that compares JSON strings.

I am adding the interface to the class declaration of every wrapper, not only this one, so the whole family behaves the same. The other wrappers get the same edit with their own base types. The declared interface targets the base model, not the wrapper, because that is the type collections and callers hold. Tests should check several things. Two wrappers with the same JSON should be equal through the IEquatable interface and should hash the same. Different JSON should compare unequal. Comparing with null should return false, not throw, since the typed properties throw.